In ComponentXml, the two loops that read and write component properties to XML name their loop variable `g`. That variable is the property name. It is used to look up the PropertyInfo, to index the XML element, to build opening and closing tags, and to test for "sharedMesh" and "*". A single letter hides all of that, so the tag-building code is hard to follow and easy to get wrong. Rename it to something that says what it holds, with no change in behaviour or output.

Two loops in this class walk `targetproperties`, and both call each entry `g`. The first is the reading side. For each name it calls `TargObj.GetType().GetProperty(g, ...)` with Instance, Public and NonPublic binding flags. It takes the matching child with `xComponent[g]`, and it goes on only if both the property and the element are non-null. The second loop is the writing side. It gets the property the same way and builds `toApnd` by hand. The name goes into the wrapper tags for the serialized fragment, for the IList case, for the single UnityEngine.Object case and for the plain-value case. It is also used in `g.Contains("sharedMesh")` to decide whether to strip " Instance" from a mesh name. In the else branch, a name containing "*" is copied verbatim as a placeholder.

The problem is readability, not behaviour. On the writing side `g` shows up many times in long concatenations such as `"<" + g + ">" + "<" + UO.GetType().FullName + ">" ...`. There a one-letter name sits next to type names and is easy to misread. The loop variable is always a property name, and that is also its role as an XML element name. Calling it `propname` says that. I prefer `propname` to something like `property` because `PI` already holds the PropertyInfo. A name that points at the reflection object would blur the line between the string and the PropertyInfo.

I am deliberately doing only the rename. I could also collapse the repeated tag concatenation into a helper or move to a StringBuilder, but that would mix a behaviour-sensitive refactor into what should be a mechanical change. I also leave the `NS.Add(string.Empty, string.Empty)` quirk alone; its comment already notes the repeated adds to the shared static. This change should have no semantic effect at all.

The main risk is a missed occurrence or a clash with an existing name in scope. I need to replace every use inside both loop bodies. That means the lookup, the element indexer, each opening and closing tag in all the branches, both `Contains("sharedMesh")` checks, the `Contains("*")` check and the `toApnd = g` assignment. `propname` must not already be declared in either method or as a field I would shadow. Nothing in the visible bodies uses that name, but the full methods should be checked before compiling. The variable is local to each `foreach`, so no other code depends on it.

Nothing else in the file has to change. Callers pass `targetproperties` and get back the same XML and the same assignments. Other files are probably untouched, since `g` is a local.

For testing, the useful check is output equality. Serialize a representative component before and after the change and compare the strings byte for byte. The component should have a plain value property, a UnityEngine.Object reference, a list property, a shared mesh whose name ends in " Instance", and a "*"-prefixed placeholder entry. Then read the XML back through the first loop and confirm the same properties get set. A compile is the first gate, because a missed `g` turns into an undefined-symbol error rather than a silent bug.